The main-ship upgrade button in the ship upgrade screen behaves differently from the main ship panel's upgrade. It charges the sub-ship upgrade price, not the main ship's. It also upgrades past the maximum ship level. After an upgrade, the ship's health bar does not follow the new maximum HP, and the ship model does not change at each hundredth level. Both buttons should cost the same, stop at the level cap, keep the current health ratio, and swap the model the same way.

Right now UpgradeMainShip in UI_ShipUpgrade reads its price from ShipDataManager.Instance.subShipUpgradePrice at index nowLevel - 1. That is the sub-ship table, and Refresh reads the same table to show the price, so both the text and the charge are wrong. The gate only checks gold. A player at the top level can keep paying and raise mainShipLevel past ConstValue.ShipLevelMax. Refresh would then probably index past the end of the price table. The method also only bumps the level and takes gold. lastLeftHp and the Health component keep their old values, even though PlayerShipHpMax probably grows with level.

I want this to match UI_MainShipPanel.MainUpgrade. Both the click handler and Refresh should read mainUpgradePriceData. The upgrade should need both nowLevel < ShipLevelMax and enough gold. Before the level rises, I take playerShip.myHealth.HpRatio. After it rises, I set lastLeftHp to the new PlayerShipHpMax times that ratio, cast to int, and push it through SetHealthPoint so the bar and the save agree. When the new level is a multiple of 100, I spawn the model for EShipMain (level/100 + 1), clamped to 10, on the Player layer. Copying the logic here is less invasive than having this screen call into the panel. Ideally the two would share one helper later.

Edge case: at the max level the button must spend nothing and leave the level alone. Refresh at the max level still reads dataArray[nowLevel - 1], so the table probably needs an entry there. Tests should cover several cases. One upgrade at half HP should keep HP at half of the new maximum after a restart and charge the main price. Too little gold should change nothing. The max level should block both buttons.